While trading with a vendor, selling and buying interfere with each other. The count of units I mark for sale in a backpack slot is kept in the same place as the count I mark to buy in the vendor slot with the same number. If I mark an apple in my backpack's second slot and then two apples in the stall's second slot, the purchase is charged wrongly. Marks on either side should count only toward their own side. Buying should charge the buy price for each unit taken, whatever is marked in the backpack.

The backpack side of the trade screen keeps its per-slot selection counts in the vendor's `selectedAmountInStack`, indexed by the backpack `slotID`. The deselect check reads it to see whether the whole stack is already selected. The click handler increments it and writes it into the "NoSelected" label, and for single items it sets it to 1. The sell path uses it to compute `totalMoney`, to decide how many units `RemoveItemInSlot` takes, and to decide how many go to `currentVendor.AddItem`. The vendor probably uses the same array, indexed by its own slot numbers, for what the player is buying. So backpack slot N and vendor slot N share one counter.

That shared counter is the bug. One backpack click on slot 2 followed by two vendor clicks on slot 2 leaves the vendor's count out of step with the two apples actually marked, and the buy is charged wrongly. The reverse also happens: a vendor selection can inflate how many units the sell path removes from the backpack and how much money it credits. The two sides need their own storage. Prefixing indices or offsetting the backpack range inside the one array would work, but it is fragile and hides intent. I'll add a separate `selectedAmountInBackpack` array on `VendorScript`, reset it in `ResetSelectedStack` next to the existing one, and have every backpack-side read and write in this script use it. The vendor side keeps `selectedAmountInStack`.

`ResetSelectedStack` sizes the new array with `mySize`, the vendor's size, just like the old one. The backpack code already indexed the old array by backpack slot, so the bounds behaviour does not change. Whether the backpack can have more slots than `mySize` still needs a look. The deselect branch keeps zeroing the count and subtracting `priceToSell * currentItemStacks[slotID]` from `totalPrice`. The sell path keeps using its `> 1` branches, so single-unit sells behave as before, but now read the backpack array. I should also check whether anything else in the project reads `selectedAmountInStack` for backpack slots.

The buy test should pin down the collision case: click Backpack/Apple, then Vendor/Apple twice, then Buy, and expect "Money: 16" and a remaining stack of 4. That shows two units were charged at the buy price and the backpack mark was not counted with them. A matching sell-side case would also help, showing that vendor marks don't change how many units leave the backpack.